In AudioManager, the two methods that play a clip after a delay each assign CreateAudioWithWait to a local CreateWithWait delegate and start the coroutine through that variable. The indirection adds nothing. Simplify both call sites so the delayed-audio code is easier to read, with identical behavior.

Both delayed-play overloads first validate their inputs. The second one returns early when clip is null or time is negative. Each then binds CreateAudioWithWait to a local variable of type CreateWithWait and passes that variable's call result to StartCoroutine. Invoking a method through a freshly bound delegate gives the same IEnumerator as calling the method directly, with the same four arguments: time, clip, afterCreate and looping. So the local variable is pure noise. It may also allocate a delegate on every call. I'll replace it in both places with a direct call inside StartCoroutine.

Argument order and early returns stay exactly as they are. The CreateWithWait delegate type may no longer be used anywhere once these two sites change. I still need to search the project before deciding whether to remove it, so I'll leave its declaration alone for now. A test should confirm that a positive delay still plays the clip after the wait and invokes afterCreate. It should also confirm that a null clip or negative time still starts nothing.